Two mode tests, the campaign story match and the stage match with the boss, wait for the match to begin after the dialogue and then set wins and end the game. Offline, the opponent's opening hand is now dealt in the drawing queue after my redraw, and the first turn waits for that deal. "Game has begun and is not held" can therefore be true while cards are still being dealt or the turn is still changing. The tests then act mid-transition and become flaky. They should wait until the match has truly settled on my turn.

Both tests currently wait on ZalteNia.GameManager.MeMB.BGameHasBegan and !ZalteNia.GameManager.BHoldGame, with a 30-second limit. After that they set Player1's board Wins to 2 and call GameManagerFunctions.EndGame. Before, the first turn drew one card for each player directly. Now the first-turn setup waits on UserDeckFunctions.BQueueDrawingCardsInProgress, because the opponent's opening hand is drawn with DrawCardsInQueue. So there is a window where the game has begun but the turn machinery is still busy. Ending the game in that window probably races the queued deal or the turn change, which would let the later assertions on gold or rewards fail.

I could wait directly on the queue flag. But that is an internal detail of the deck code, and the tests only care that the match is playable by me. MeMB.IsMyTurn together with !MeMB.BTurnChangingInProgress says that plainly. It is also the same kind of settle condition the new match test uses, which waits for gm.CurrentTurn == 1 && !gm.BTurnChangingInProgress. I keep the existing BGameHasBegan and !BHoldGame checks, so the dialogue hold must still have finished. I also keep the 30-second limit and add "on my turn" to the wait messages so a timeout says what it was waiting for.

One edge case: if the opponent opens, IsMyTurn only becomes true after the AI plays, so the wait gets longer. That should still fit within 30 seconds, but it is worth watching. No other code in these tests needs to change. The later gold and EndGame assertions stay as they are and now run from a stable state.